The targeting and player-status loops in ActMain use literal counts: 30 for regular enemies, 5 for bosses and 4 for players. These numbers are the sizes of the enemy, boss and player arrays, but they appear inline, so any change to those capacities would leave these loops looping over the wrong range. The wanted outcome is that these loops follow the project's defined enemy, boss and player maxima, so that resizing a pool in one place is enough. Targeting, ghost skill syncing and the all-dead check should behave exactly as they do now.

Today the camera target selection walks m_enemy for indices below 30 and m_boss for indices below 5. The second, off-screen-aware pass does the same. The ghost skill-change loop and IsPlayerAllDead walk player slots below 4. Each loop indexes straight into m_enemy, m_boss, m_player or ActDef.act_load_param.player with no length check, so the literal has to match how those arrays are sized elsewhere. Probably they are sized from ActDef.ACT_ENEMY_MAX, ACT_ENEMY_BOSS_MAX and ACT_PLAYER_MAX, but I still need to confirm that those constants exist and equal 30, 5 and 4. Otherwise this change alters behaviour rather than just naming it.

I prefer the shared ActDef constants over the arrays' own Length. The arrays may be allocated larger, or act_load_param.player may be sized differently from m_player. Sticking to the one definition the rest of the code presumably uses keeps every pool in step. Using Length would also mean picking which of the two player arrays drives the ghost loop, and the named maxima avoid that question. The change is purely mechanical: the loop bodies, the m_next_in_flag[ActDef.m_self_id] gating, the m_no_target_flag checks and the IsInScreen filter for bosses all stay as they are.

Edge cases are the same as before. Null slots are already skipped in the enemy, boss and IsPlayerAllDead loops. The ghost loop assumes m_player[i] exists for every ghost slot, and that assumption is untouched. I should also search the file and its partial-class siblings for other bare 30, 5 or 4 loops over these arrays. Only the ones in these methods are in scope here, but any I find are worth noting.

A test should pin down three things. With a full enemy pool, the nearest-target search still considers the last enemy slot and the last boss slot. IsPlayerAllDead returns true only when every live-capable player slot up to ACT_PLAYER_MAX is dead or null. The ghost skill sync still reaches each non-self ghost slot. If the constants can be changed in a test build, raising one should make the matching loop cover the new slots without any other edits.